The UI test suite has the same helpers copied into several test classes: opening a loopback listener for the relay board and pointing the settings at it, invoking a MainForm menu handler by reflection, reading private fields, and pumping the message loop until a condition holds. Each copy differs slightly, and one omits the relay board IP. I want one shared version used throughout, so the tests stay consistent and are easier to maintain.

This test of closing the window starts a TcpListener on loopback port 0 and sets MainForm.configValue.IOCardIP and IOCardPort from it. It then finds the 联机CToolStripMenuItem field by reflection, spins Application.DoEvents with its own Stopwatch for up to 15000 ms until the item is enabled, and invokes 联机CToolStripMenuItem_Click by reflection. StartTests already has PumpUntil and Field. The live tests have a private Menu helper and their own listener setup, and the live version skips the IP. The export tests keep a WaitFor with a 120-second limit and a 50 ms sleep. So I am moving a Menu helper and a RelayBoard helper into StartTests. RelayBoard starts the listener, sets both IP and port, and returns the listener so callers can still read from it and stop it. Putting them in StartTests, next to PumpUntil and Field, seems better than adding a new base class.

The tight DoEvents loop in PumpUntil uses a whole core. I will add a 10 ms sleep to each pass so callers can share it, and the export tests pass 120000 to keep their limit. In this file the Diagnostics using goes, and the others lose their unused Net, Reflection and Diagnostics usings. Behaviour should stay the same. The close test should still only switch the relays off and disconnect when the answer is Yes, so the existing assertions pin that down.